When the migrator reads a tag source instance cache document, the tag source uuid from the document table's row is passed to the document but thrown away, so nothing can find out which tag source a cache belongs to. The document should keep that uuid so later migration steps can read it.

Today the Set(Guid tagSourceUuid) method on SourceTagSourceInstanceCacheDocument ignores its argument and returns this. Its comment says that no step reads the value. The row's tag source uuid is therefore lost once the document is built. A step that needs to tie a cache to its tag source has nothing to read. I keep the fluent Set signature so the reading side can stay as it is, probably. I store the value in a TagSourceUuid property with a private setter, which matches how the other members are set internally. I also fix the stray indentation and the misplaced closing brace.

An edge case: a document built without Set, for example through the empty constructor during deserialization, has Guid.Empty, and the steps that consume the value still need a look to see how they treat that. A test should read a sample cache row and check that TagSourceUuid matches the row's tag source uuid.